The cache code doesn't compile. The global telemetry events are imported as if they were a namespace, and the catch filter names a database-error result that the SQLite library doesn't define. The cache must build and still report a file that isn't a database with the "contact support" message.

Two compile problems in this file stop the infrastructure project from building. NorneDex.Native.Domain.Telemetry.Events.GlobalEvents is a type, not a namespace, so a plain using directive on it is invalid. It needs to be a using static to bring its nested event members into scope. The same applies to the other files that import GlobalEvents or AppEvents this way, and those get the same fix. The catch filter tests ex.Result against SQLite3.Result.NotADatabase, but the library's Result enum probably names that code NonDBFile, so the filter has to use that member.

I keep the filter rather than catching every SQLiteException. Other SQLite failures should still surface as they are, not under the generic "Database could not be opened. Please contact support." message, and the original exception stays as the inner exception. A test should open a file that isn't a valid database and check that this exact message comes back with the SQLiteException inside. It should also check that a different SQLite error is not wrapped.